Pinch-to-zoom on the camera barely works. Zoom fires only on the single frame where both fingers touch down together, and spreading or closing the fingers afterwards does nothing. Zoom should follow the fingers continuously for as long as two fingers are moving on the screen.

In CameraGestures, the two-touch branch runs the pinch math only when both touches are in TouchPhase.Began in the same frame. On that frame there is essentially no movement, so the computed delta is near zero. Every later frame is skipped, so the actual pinch gesture never reaches m_main.OnPinch. The comment above the call says this outright. The fix is to gate on movement: if either touch is in TouchPhase.Moved, compute the distance difference and call OnPinch. I use "or" rather than "and" because one finger often stays still while the other moves, and that is still a pinch.

Frames where both fingers are Stationary, or where both fingers are Ended, fall through with no zoom call. I also drop the now-wrong comment. m_main.Pinching is set true here, and I still need to check that something resets it when the touches end, so that other input isn't blocked. A test should check that OnPinch fires on every frame with a Moved touch, and that the sign of the value follows spreading versus closing.